The device description model has been restructured. Discover information now sits under the ECU element as a nested discover type, and its addresses are a plain list rather than a byte-keyed dictionary. The code that applies a device description's discover data to a device type's PID/IP entries no longer builds against this. It needs to work with the new shape while behaving exactly as before.

At present, SetDeviceDescriptionDiscoverData takes an MS6DeviceDescription.Discover and reads discover?.AddressesDict?.Values, which is a dictionary value collection of MS6DeviceDescription.Address. If that is null, it leaves the entry unchanged. Otherwise it builds a fresh List<DiscoverDeviceData>, casting each address's PID to an InstallLocations and pairing it with the IP. Those old types have moved. Discover is now the nested MS6DeviceDescription.ECU.DiscoverType, its addresses are exposed as a List of DiscoverType.Address, and each one still has PID and IP.

I'll change the parameter type, take discover?.Addresses as the list, and update the loop variable type and the XML doc crefs. I'll keep the null guard, so a missing discover element or address list still leaves the current data alone. I'll also keep the new-list replacement, so a shared default list is never mutated.

One edge case matters. The dictionary was keyed by byte, probably by PID, so it could not hold two addresses with the same key. A list can hold duplicates, and their order now follows the list instead of the dictionary's enumeration order. I'll accept that and not add deduplication here, but it is worth checking what the parser produces.

Every caller that passes a discover object needs a look, because the old type no longer exists. A test should pin down three things: a null discover leaves the entry unchanged, a null address list does the same, and a populated list yields matching PID/IP pairs in list order.